Several methods in the chest tracking code, and the build menu refresh patch, use single capital letters for local variables: C for a chest, B for a bucket or a button, S for a button list, P for a special button. In Add the Container parameter is c while the Chest built from it is C, so the two differ only by case. This makes the code hard to read and review. I want these locals to have descriptive names, with no change to how chests, totals or buttons behave.

Today the chest cache mixes lowercase single-letter parameters with uppercase single-letter locals. Add takes a Container c and builds a Chest C. Changed, Loaded and InvalidateAll also call their Chest C. Subtract, the totals update after a chest is read, FirstItem-style lookup by name and quality, and AnyCheated all fetch a Bucket B from totals, and the name lookup and AnyCheated then loop over its Sources with a loop variable c. The build UI patch casts the Buttons field's value to IEnumerable S, iterates BuildUiPieceButton B, and matches the Special field's value as P. Nothing here is wrong at runtime. The trouble is that capital single letters read like type names or constants, and c next to C, or B used for two different kinds of thing in two files, invites a misread during review.

I rename the Chest locals to chest and the Bucket locals to bucket. In the UI patch I rename S, B and P to buttons, button and special. I considered renaming the short parameters instead, since c is used for both Container and Chest across methods. But c as a Chest parameter runs through many methods, including Dirty, Unqueue, Subtract and Usable. Touching all of those would widen the change for little gain. Renaming only the capitalised locals removes the case-only clash and leaves the parameter convention as it is.

I also keep the existing code shape: the out variables stay declared on their own before TryGetValue, and each method keeps its compressed one-line layout. That way the change stays a pure rename and reviewers only have to check that each identifier maps one-to-one. Using inline out declarations, or reformatting, would be a separate decision and would mix structural edits into a cosmetic one.

The edge cases are name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So chest and bucket must not already exist in Add, Changed, Loaded, InvalidateAll, Subtract, the totals update, the name lookup or AnyCheated. In AnyCheated and the name lookup, the inner loop keeps c, so bucket and key and item stay distinct. In the UI patch, buttons and special differ only in case from the fields Buttons and Special. C# is case-sensitive, so that compiles, but I should confirm the method has no other locals with those names. It is also worth a brief look at whether that near match hurts readability. I think it reads naturally, since each local holds the field's value. The `special&&special&&special.Piece` check keeps the same Unity null tests as before.

Other files use the same single-letter style and probably change alongside this one. I still need to check each for the same collision rules, but none of them alter logic. No callers outside these methods see local names, so no signatures move.

For testing there is nothing new to pin down, because behaviour must be identical. The project must compile cleanly, which catches any shadowing mistake. Any existing checks on the cache should still pass. That means adding and pruning chests, Subtract leaving no bucket behind once its Sources set is empty, the checked overflow in the totals update, and the build menu refreshing only when Revision changes and the throttle window has closed. A quick in-game sanity check would round this off. The build menu requirement counts should still update from nearby chests, and resource availability should still show the same values.